Users can only save an estimate as a PDF by opening it first. They want to highlight an estimate in the project list and save it straight to PDF, going to the saved PDF folder. The file name should begin with the project name, and a single "PDF Save Complete" message should confirm it.

The project list form, frmProject, already drives printing through frmPrint, whose btnPDF creates a PDF and whose chkOpenPDF checkbox offers to open it afterwards. What the list does not offer is a path from a highlighted row in lvwProjects straight to PDF. So I'm adding a SaveToPDFToolStripMenuItem that takes the selected project and opens frmPrint for it. It writes to the folder stored in the R7 preference and names the file after the project. Reusing frmPrint instead of building a second PDF writer keeps one rendering path. For this entry point I hide chkOpenPDF, since the user is working from the list and probably doesn't want a viewer opened for each save.

There are edge cases. With no row selected the item should do nothing or be disabled, and the folder in R7 might not exist; both still need a look. The test holds two projects and picks "Jones", not the first one, so that the selection, not the first row, decides what gets saved. Through the frmPrint dialog it checks that chkOpenPDF is not visible, then clicks btnPDF. It then checks that exactly one file appears in a clean temp folder, that the file name starts with "Jones", and that the content starts with "%PDF". It also checks that the only other dialog shown is "PDF Save Complete".